Importing members from the Excel template has no automated coverage. An operator fills in the shipped member template, picks the file and imports it. Rows with a valid phone number should create members that keep their card number, balance and points, and bad rows should be skipped without aborting the import. Nothing checks this today, so a regression in balance or points import would go unnoticed. A second UI test class that uses the same client session is also coming, and the two must not run at the same time and trip over each other.

The member test class runs against one client session through `IClassFixture<ClientSession>` and drives forms through the static `Ui` helper. Every test reads and writes the same `Ui.Messages`, `Ui.Answers`, `Ui.Errors` and open forms. That works while only one class touches the client. A second class with the same fixture is about to exist, and xUnit runs separate classes in parallel unless they share a collection. Their queued answers and message checks would interleave, so I put this class, and the new one, in one named collection to run them serially. A per-class lock would be weaker because the shared state is global.

For the import test I don't want a hand-built spreadsheet whose headers could drift from what the form expects. I load `ImportMemberTemplate.xlsx` from the output folder's `TemplateFile` with `ExcelHelper.ExcelImport`, which keeps the real column order: name, phone, ID card, address, level, card number, points, balance. I append rows to that table and write it to a unique temp file with `TableToExcel`. Two rows are good: one with card `3333333333`, points 200 and balance 80, and one plain. Two should fail: one has phone `12345`, and the other names the level 银卡会员, which is probably not set up in the test data. I still need to confirm why that row is rejected.

The flow goes through the list's `btnImport` into `FrmImportMember`. I set `txtShowFileName` and click `BtnImport`. Before clicking I queue `DialogResult.Cancel`, which should answer the "会员导入完毕！是否保存导入信息？" prompt. My reading is that it only declines to save the import record, and the members still get created. I wait for that message, close the form and search the list by the shared phone prefix.

The assertions pin exactly two members. Sorting with `n == "吴农户"` as the key makes the check independent of list order. For the first member I check `card_no`, `remaining_value` and `integral_value` as strings, then that `Ui.Errors` is empty. Points now come back as a decimal with a scale, so the integral exchange code needs to convert `integral_value` with `decimal.ToInt32`, not parse its text.